Code comments and XML doc summaries across the codebase carry bare issue-number references such as "(#557)" or "#128's". They mean nothing to readers without the tracker and go stale over time. The comments should stand on their own, with the numbers gone and the explanations unchanged.

In the inbox workspace service interface, the summary on FindLinkedPullRequestIdAsync says the linked ledger PR drives review posted-back body linking and ends with "(#557)". The number adds nothing the sentence doesn't already say. The same pattern shows up in other files, for example in the provider's GetPrByIdAsync doc and in the main window view model's teleport, starter-card and project-less launch comments. So this is a sweep across files, not a fix to one spot.

I drop only the reference and keep the wording intact. Where a number acted as a noun, as in "#128's teleport bridge", I put an article in its place so the sentence still reads naturally. I don't rewrite the explanations, because the point is to lose the ticket reference without losing any meaning. Nothing about behaviour or signatures changes, so there is no test to write. A build is enough to confirm that the XML doc comments stay well-formed. A search for leftover "#<digits>" references in comments would show whether any files were missed.